The alignment container class in sO9 is named ROR. The name says nothing about its purpose and makes the layout code hard to read. It should have a meaningful name, and every place that constructs it, including this page editor's delete button holder, should be updated to use it.

In this file, the delete button is wrapped in an sO9.ROR container. The container is built with Stretch/Stretch alignment and default padding. It is then set to align Far horizontally and given _deleteButton as its content. The same pattern appears in many other editors: delete holders, button panels, label rows and properties panels. ROR gives a reader no hint that it is a general alignment and content host. So I'm renaming the type to UIBase and updating every use in one pass, rather than adding an alias or wrapper that would leave two names for the same thing.

This is a pure rename. The constructor arguments, the alignment settings and the Content assignment stay the same, so behaviour should not change. Because the rename spans many files, any place still using ROR will stop compiling, and that is the main check. Other types are being renamed in the same pass, such as OreN, XKc, fLG, BlG and nCn. Beyond a clean build, a quick look should confirm that the delete button still sits at the far side.